Reflective polylines and rectangles should act as mirrors in the beam simulation. Today a beam does not bounce off them the way it bounces off a single line, so multi-segment mirrors cannot be used. Each side should reflect, and the beam should stop at the first side it reaches.

The intersection routine branches on the geometry's type. One branch handles an esgLine by intersecting the beam with it and reporting the hit point and the mirror line. A polyline or rectangle probably falls into none of the branches that produce a reflection. Both types can give their sides through Lines(), so I add a branch before the esgLine check. It treats each side as its own mirror, calls FindIntersection on every segment, and keeps the hit closest to Beam.Start, measured with esgMath.Distance. Reusing FindIntersection per segment means each side reflects exactly as a lone line does. Without the nearest-hit rule, a beam could reflect off a far side while a nearer side blocks it.

If Lines() returns null, the new branch is skipped. The loop treats a null IntersectLine as "no hit yet", so I need to confirm that IntersectLine starts as null before this point. The branch returns true only when some side was hit. I should also check whether esgPolygon, which "Close Polyline" produces, is covered by the `is esgPolyline` test or needs its own case. A test should aim a beam at a reflective rectangle and assert that it reflects off the nearer side, not the far one.